The stock alarm management admin page checks admin right 45 only when it first loads. Postbacks skip that check. Every request to the page, including postbacks, should be refused with the usual rights error and access log entry when right 45 is missing.

Today Page_Load calls admin.CheckAdminPower(45) inside the !IsPostBack branch, together with the WriteLog call ("Modidy", the Log/Access message, "Admin_Stock_AlarmManage") and WriteRightErrMsg. On a postback that whole block is skipped. Any event handlers on the page then run without the rights check ever being evaluated for that request. The same pattern shows up across many admin pages: client service, annal management, stock, JXC finance and the VIP card page. So I'm fixing it the same way everywhere, not adding a per-handler check.

The simplest fix is to lift the check above the IsPostBack test, keep it unchanged, and leave BindProductAlarm inside the !IsPostBack branch. WriteRightErrMsg probably ends the response, but that still needs a look. If it returns, BindProductAlarm would still run on a first load. A test should send both a GET and a postback as a user without right 45 and expect the error message and a log entry each time. A user with the right should see normal behaviour on both.